Tweening the autoAlpha key does nothing today. Activating the plugin registers nothing, and its start and end values are always 1, so a fade never moves. I want autoAlpha to fade from the target's current alpha, or from a given start, to the requested value, toggling visibility as it goes.

AutoAlphaPlugin.Activate has an empty body, so the plugin never ends up in the shared activated map, and a tween treats autoAlpha as an ordinary member of the target. SetFromTo sets from and to to 1.0 and ignores both the specified values and the target. So even once the tween routes the key to the plugin, nothing changes. The fix is for Activate to hand a fresh AutoAlphaPlugin to TweenPlugin.Activate. SetFromTo should then take an explicit specifiedFrom when there is one. Otherwise it reads the target's own alpha through reflection, and it takes specifiedTo when that is given. Everything goes through Convert.ToDouble, because a target's alpha may be a float.

The defaults of 1.0 stay in place when the target has no alpha property and no values are given. Other parts need a look too. The TweenPlugin constructor must stop resetting the map. The tween has to send plugin keys to SetValue. The property setter must convert the double to the property's type. A test should activate autoAlpha alongside a second plugin and start a fader with alpha 1 and visible false. Tweening to 0 at a quarter of the way through, it should pin visible true and alpha 0.75.